The CsDeviceDataAdd add-or-update methods, both the string-parameter one and the typed-parameter one, are full of explicit casts. The model is cast to ICsDeviceDataAdd after each lookup or creation, then back to ICsModel for every save call and for the return value. The casts add noise, hide the real types, and would turn a type mismatch into a runtime failure instead of a compile error. I want these methods to read like the currency and device platform type managers, which call the typed action manager directly, with no change in behaviour.

Both methods follow the same flow. They look a record up by Code with GetModelTByCodeAsync unless IsNew is explicitly true. They treat a miss, or a hit whose Id is Guid.Empty, as new. A new record gets a fresh instance from GetNewTWithoutRequiredAspectsAsync. The string version then calls PopulateFromStringValuesAsync and IndicateModificationAsync, and both versions finally call AddModelAsync or UpdateModelAsync and return the model. Each result coming back from the typed manager is cast to ICsDeviceDataAdd. Each time the model goes back into the manager, or out as the return value, it is cast to ICsModel. The casts do not change any values. They only force the compiler to accept the assignments.

The sibling managers handled the same awkwardness differently. The currency and sync-request managers cast CastCsActionManagerT itself to ICsActionManager before calling ApplyDefaultsAsync, IndicateModificationAsync, AddModelAsync and UpdateModelAsync. The device platform type manager cast the lookup result to ICsDevicePlatformType. All of these are dropping their casts in the same pass. So I am relying on CastCsActionManagerT exposing methods typed to the model interface, with GetModelTByCodeAsync and GetNewTWithoutRequiredAspectsAsync returning the T type directly. If the build shows any of those still returning a plain ICsModel, the right fix is the typed signature on the manager. Quietly keeping a cast here would be the wrong fix.

I could also have changed csModel's declared type to ICsModel and cast only where ICsDeviceDataAdd members are touched, such as IsNew. That would move the casts around without removing them, and it would lose compile-time checking of the CsDeviceDataAdd-specific property assignments in the typed method. Letting the typed manager carry the T type end to end removes the casts completely. It also means a mismatch shows up as a build error, not an InvalidCastException in the middle of a save.

On edge cases, the null handling stays as it is. The lookup result can be null, and casting null never threw anyway, so nothing changes on a miss. When isNew ends up true, csModel is replaced by the new instance before anything reads it. When it is false, the lookup has returned a non-null record with a real Id, so csModel.Id and csModel.IsNew stay safe to dereference. With nullable annotations, the compiler may now warn where the cast used to hide the nullable return. I will look at any such warning instead of suppressing it. The IsNew flag is still cleared only after AddModelAsync returns. The Disable flags are still the inverse of createCsDeviceDataRecords. I am also tidying the stray space before a semicolon in the GetNewTWithoutRequiredAspectsAsync calls and the missing space after a comma in the AddModelAsync argument list.

Beyond this file, the other generated action managers that still cast should get the same treatment so the pattern is consistent. Any base-class or interface signature that still forces a cast needs a look, because this file only compiles cleanly if the typed overloads exist.

A test should pin down that behaviour is unchanged on both paths and for both methods. Adding with an unknown Code should create a record, save it through AddModelAsync, return the same instance with IsNew false, and skip the data-add record when createCsDeviceDataRecords is false. Updating with an existing Code should return the found record with its original Id, save it through UpdateModelAsync, and respect the data-change flag. One case should pass IsNew as true for an existing Code. It should confirm that the lookup is skipped and an add is attempted, because that behaviour is documented in the comments and must not drift.